Several telegram marshallers announce a sequence length that includes null entries, but they never write bodies for those nulls. A reader that trusts the header then expects more records than arrive and misreads the rest of the stream. The announced count should match the records actually written.

In this marshaller, after the DucInCmd tag and the SeqDelete ids, the header is written with SeqNode.Count. The loop then marshals only the non-null nodes. When SeqNode holds a null, the header promises one more record than follows, so the receiver would go on to read the next field as a node. The same pattern repeats across many icw2meta classes, and some comments even say the count includes the skipped nulls. So I am fixing it everywhere in one pass and updating those comments.

I could instead write a placeholder for each null, or reject nulls outright. But the loops already skip nulls on purpose, so counting only non-null entries with Count(c => c != null) is the smallest fix that keeps the wire format. It needs a System.Linq import. SeqNode itself must still not be null. A test should marshal a list containing a null and check that the header count equals the number of records written and that the stream round-trips.